The editor-only screenshot hotkey is hard-wired to the S key, which clashes with other editor or game bindings and cannot be changed per project. The key should be configurable on the component, so teams can choose a binding that doesn't collide.

Today NoScreenShot registers its handler through NoKey.AddEvent with KeyCode.S and NoKey.Type.kDown, only when Application.isEditor is true. It does this in two places: once at startup next to DontDestroyOnLoad, and again in OnLevelWasLoaded. Because the key is a literal in both calls, there is no way to rebind it without editing code. I want a serialized field, mKey, that both calls use. It should probably default to KeyCode.S so existing scenes behave the same. Both registrations must change together. If only one did, the key would silently switch back to S after the first level load.

A KeyCode field is simpler than a string name: it shows as a dropdown in the inspector and can't be mistyped. One edge case is changing mKey at runtime. The handler already registered still listens on the old key until the next level load re-registers it, and I probably need to check whether NoKey has a way to remove the old event. A test should show that the configured key triggers OnKey in the editor, and that this still holds after a level reload.